Several helpers in this utility class carry explicit numeric casts that the compiler already performs implicitly. The casts add noise and hint at conversions that do not matter. They should go, and the hash, timestamp and weight formatting results must stay exactly the same.

The byte hash loop writes `(uint)bp[i]`, the timestamp helper passes `(double)time` to AddSeconds, and the weight formatter casts `(float)weight` before dividing by `1000f` or `1000000f`. Each cast restates a conversion C# already does. In the hash, `hash` is a uint and the element of `bp` is probably a byte, which promotes to uint for the XOR. Before I drop that cast, I need to confirm the element type really is byte. A signed element would widen the expression to long and no longer compile into the uint. `time` converts implicitly to double. Dividing `weight` by a float literal already yields a float. So I remove the casts rather than change any types or arithmetic, and `"F0"`, the thresholds and the unit suffixes stay as they are.

A test should pin these down. The hash of {1, 2} should still be 130, and the hash should still depend only on the last five bytes. Weights just above 9999 and at 9999999 should still format the same. A fixed Unix time should still map to the same local DateTime.

Elsewhere, EvolveModel.onEvoLutionBack casts the message body without ever using it. That unused local goes too, because the error code alone decides between success and failure.